When clients reply to discovery, any new client whose IP matches one already listed is skipped. Clients with no assigned address (IP 0) therefore collapse into one row, and some machines vanish from the list. Every distinct MAC should get its own row. Clients without an IP must not be marked registered just because another unaddressed client exists.

Right now the loop over newClients drops a client when oldClients already holds one with the same mac or the same addressIp. The isRegistered check against store.clients uses the same OR test. An addressIp of 0 means unassigned. So once one unaddressed client is in the list, every later unaddressed client with a different MAC is treated as a duplicate and dropped. In the same way, any store client with IP 0 makes a new unaddressed client look registered. The nearby isRegisteredServer and isGateway lines already guard with addressIp != 0, so I'll follow that pattern.

I'll keep the MAC match unconditional and make the IP match count only when newClient.addressIp is nonzero. I'll apply this to both the duplicate check and isRegistered so they agree. A test should check three things. Two unaddressed clients with different MACs both appear. The same MAC still dedupes. A shared nonzero IP still dedupes.